The main view model no longer builds. Its constructor and settings notification still point at names that have since changed or do not resolve here: the inactivity callback, the window manager handed to the script context manager, and the message box manager used when settings data finishes loading. The view model should compile again against the current APIs and keep its behaviour: inactivity handling, script context setup and the "configuration data loaded" message.

The constructor passes `OnInactivityAsync` to `InactivityTimerManager` as its inactivity callback. That method name no longer matches the handler on this class, which is probably `OnInactivity`. `NotifySettingsDataLoaded` calls `messageBoxManager.Show`, but the constructor stores the injected manager in `_messageBoxManager`, so that bare name does not resolve. `MainScriptContextManager` is built from the raw `windowManager` parameter, but it now seems to want an `IScriptWindowManager`. The other partial pieces of `MainViewModel` have the same kind of drift, such as `EventAggregator` versus `_eventAggregator` and changed message constructor arguments. This looks like one rename pass across the class.

For the script context manager I could change the constructor to take an `IScriptWindowManager` parameter. That would ripple into the DI registration and every caller, though. An explicit cast at the call site keeps the constructor signature as it is. The risk is that the cast throws an InvalidCastException at startup if the registered window manager does not implement `IScriptWindowManager`. I still need to check that the concrete type does. I also need the `SpinFire.Workspace.Managers` namespace imported, since one of the referenced types probably lives there.

For the message box, I use the existing `_messageBoxManager` field rather than adding a new field. A test, or at least a startup check, should confirm three things: the view model constructs with the real window manager without a cast failure, the inactivity callback fires `OnInactivity`, and loading settings shows the "ConfigurationDataLoaded" message through the injected manager.